The administrative-violation view models compare `TypePerson.Id` against bare integers: 1 means an official, 3 a physical person, 4 an individual entrepreneur. Nothing in the code says what these numbers mean. They are repeated in filters for protocols and decisions, in deletion handling and in the "to whom" caption text, so they are easy to misread and easy to change in one place but not another. The meaning of each person-type check should be readable at the call site, and the values should come from one shared source in the platform data layer. The behaviour of these checks must stay exactly as it is.

In this view model, the protocol and decision properties pick an administrative violation by its person type. The official-person protocol and decision match `x.TypePerson.Id == 1`. The protocol and decision for the current person type match `x.TypePerson.Id == IDPersonType && x.TypePerson.Id != 1`. The caption property returns "К индивидуальному предпринимателю" when `IDPersonType == 4` and "К физическому лицу" when it is 3. All of these numbers are raw literals. Someone reading the code has to know by heart that 1 means an official.

The same literals appear throughout the module. Other view models use them in `IsJuridicalProtocol`, `IsNotOfficialForDocuments` and similar predicates, in the check before saving that an official protocol exists, in the deletion branch that resets `IsProtocolToOfficialCreated`, and in `AddAdministrationViolationToOfficial`. The problem is readability and consistency, not wrong results.

I'll reference named constants in `PlatformPersonTypeConsts`, in the `IS.DaldeNia.Platform.Core.Data.Consts` namespace: `OfficialPerson`, `PhysicalPerson` and `PhysicalPerson_IP`. I prefer these over a private local constant because a local one would only repeat the problem in every file. I also prefer them over moving to an enum, because `TypePerson.Id` is an integer key from the data layer and the comparisons should stay plain integer comparisons. Each file that uses the constants needs the new `using` directive.

The edge case to watch is that every constant must equal the literal it replaces: `OfficialPerson` must be 1, `PhysicalPerson` 3 and `PhysicalPerson_IP` 4. The constants class is not part of this file, so I still need to confirm those values before trusting the replacement. If any value differs, protocol filtering and the caption text would change without any visible error. I also need to keep the order of the caption branches exactly as it is, with the entrepreneur check first.

This is a pure rename of literals. A sensible test pins the mapping itself: the official constant is 1, physical person is 3, individual entrepreneur is 4. A second test builds a model holding an official violation and one for the current person type, then checks two things. First, the official properties return the official record and the other properties return the non-official record. Second, the caption text comes out correctly for the physical-person and individual-entrepreneur types. I'll also search the remaining AdministrativeViolation view models for leftover `TypePerson.Id == 1` style literals and convert them the same way.